The comment above the keyboard layout selection in GameUI says the "Default" layout is used for the "Default variant", but the code checks for the QWERTY keyboard variant. The comment should name the variant correctly so readers don't look for a variant that the condition doesn't test.

When loading controller maps, the code picks a keyboard layout name based on PauseMenuUI.Instance.ActiveKeyboardVariant. The condition tests for KeyboardVariant.QWERTY, or for KeyboardVariant.Custom while isMenu is true. The comment above it says the "Default" layout is used "for the Default variant". That mixes up the layout name with the variant name. Someone reading it could think there is a Default entry in KeyboardVariant, or could miss that QWERTY is the case that maps to "Default".

The fix is to change the wording only. I'll describe it as the default QWERTY variant, which keeps the idea that QWERTY is the standard choice and also names the enum member that is actually tested. The Custom-in-menu clause and the "otherwise the variant name is the layout name" part already match the code, so they stay as they are. The executable lines don't change, so nothing else needs updating and behaviour is unaffected. There's nothing new for a test to check beyond the existing layout-selection behaviour.